The info panel shows the installed version from the assembly version, and the update check compares the vendor's update file against that same value. Both should use the program's product version, so the displayed version and update detection stay consistent with what the program reports about itself.

Right now BuS builds the "Installierte Version" line from Me.GetType.Assembly.GetName.Version.ToString. It also splits that same string into installV to compare, part by part, with the first line of the update file. That ties both the display and the comparison to the assembly version. I want them tied to the product version instead. Me.ProductVersion is what the form itself reports, and the tests can reason about versions through f.ProductVersion, which under Mono comes out as 1.0.0.0.

I'm swapping both spots to Me.ProductVersion, so the shown text and the compared value can't drift apart. The comment above the split still holds: both strings need at least four numeric dot-separated parts, or the indexing and CInt throw. ProductVersion probably has four parts here, but I should check that for each build.

The online test can no longer hard-code 17.0.0.0. It should derive its cases from f.ProductVersion: the same version and an empty file mean no update, and bumping any one of the four parts means an update is found.